In Hint_Paint, the vertical centring of the hint text goes through a local named w that actually holds Height, plus an unused y. That makes the math read as if it were using a width. Tidy this so the code says what it means, with the drawn hint looking exactly the same.

Right now Hint_Paint copies Height into a float called w, declares x and y, and computes x as (w - sizef.Height)/2 before drawing the text at horizontal offset 32 and vertical offset x. The name w suggests width, which contradicts the comment about centring vertically in a 25-pixel window. Meanwhile y is never used. Someone reading this could easily think the centring depends on the window's width. I'll drop w and y and compute x directly from Height. I'm keeping x because it is still the vertical offset handed to DrawString. Renaming it to y would be clearer, but that's a separate choice and I'm limiting this to the misleading alias.

Behaviour should not change. Height is an int, and subtracting the float sizef.Height promotes the whole expression to float arithmetic, just as the old float w did. Nothing else in the method depends on w or y, so the points array and border drawing stay as they are. Similar redundant-local cleanups elsewhere are independent of this one. A check only needs to confirm the hint text still sits at the same vertical offset, for example 6 for a 13-pixel line in a 25-pixel window.